The table alert code is full of interface casts that add nothing, such as casting an order to ITradingEntity just to call GetDataCache or GetInstrument. They make the cancel and order-list code hard to read. The calls should be written directly, with no change in behaviour.

In the cancel path, the code casts order to ITradingEntity before calling GetDataCache().VendorStream.CancelOrder inside Task.Run. When the order list is built, every call on each OrderTypes.ProtectiveOrder goes through ((ITradingEntity)t), including GetInstrument().DisplayName. The sibling position code, the instrument-cache lookups and the combo-item loops carry the same kind of cast, and I am cleaning those up in the same pass. Where the type already exposes the member, the cast is only noise.

I drop the cast on order.GetDataCache() and on t.GetInstrument(). I keep ((ITradingEntity)t).GetId() for ProtectiveOrder, even though Position2 can call GetId directly. On this type the cast is probably still needed, for example because the member is implemented explicitly or another GetId would be picked, and I have to confirm that before touching it. A cast I remove must bind to the same member, or the change quietly alters behaviour. Tests should check that the combo items keep the same text ("id name") and the same values. They should also check that a cancel still reaches the vendor stream, and that on failure "Error occured during cancel order" still shows.